Several menu test classes reach into TitleMenuTests for shared setup helpers: building a menu item, binding a button to a notification and handler, building a sprite, and pressing a button by name. Each of them also keeps its own one-line Press wrapper that forwards to TitleMenuTests. So every other test depends on one sibling test class, and the same forwarding code is copied from file to file. Any test deriving from GameTest should be able to use these helpers directly. The test behaviour and every assertion must stay exactly as it is.

Today MainMenuTests, DifficultyTests and WorldMapTests all derive from GameTest, yet they build their fixtures by calling TitleMenuTests.Item and TitleMenuTests.Bind. Each ends with a private static Press that only forwards to TitleMenuTests.Press. TitleMenuTests holds Bind, Sprite and probably Item and Press as internal statics, next to its own Scene setup. Those helpers have nothing to do with the title menu. Bind only calls Add<VALVIVEXButton>, sets an empty click notification, and sets the release notification and event name. Sprite just builds a GameObject with a MeshFilter, a MeshRenderer and a VALVIVEXSprite. They sit in TitleMenuTests, and each of the other tests carries the forwarding shim.

My plan is to move Item, Bind, Sprite and the press helper into GameTest, the base all these classes already share. Then the call sites use bare names and the per-file shims go away. The other option the code suggests is to leave everything where it is and keep forwarding. That keeps the odd dependency of unrelated test classes on TitleMenuTests and the duplicated wrapper in every file, so I'd rather fix it at the base. Bind already relies on Add<T>, which the subclasses call unqualified (MainMenuTests uses Add<Btn_mute> directly), so Add probably already lives in GameTest, and Bind can sit beside it without new plumbing.

I'm also renaming the press helper to Tap as it moves. If the base gained a Press while any subclass still declared its own static Press, the subclass member would hide the base one. That would be quiet but confusing, and any file I miss would keep forwarding to a method that no longer exists in TitleMenuTests. With a new name, any leftover shim or qualified TitleMenuTests.Press call becomes a compile error, so I find every site. "Tap" also matches how the test comments already describe these actions: menu taps, a second tap.

Scene stays in TitleMenuTests for now. It is title-scene specific: saved data, the sound bank, the main audio source, the GUI cameras and UICam. I'm not widening this change to cover it. I still need to check the files I'm not editing by hand for any other TitleMenuTests.Item, Bind, Sprite or Press callers, since further test files likely use them too. Inside TitleMenuTests itself, its own Press calls become Tap, and its Bind and Sprite definitions go away once the base versions exist. Whatever else of this kind lies in the elided part of that file needs a look too.

On edge cases, this is a pure relocation, so the helper bodies must move unchanged. Bind must still set onClickNotification to the empty string, so that release alone fires the handler. Sprite must still attach the mesh components before the VALVIVEXSprite, in case that component reads them when it is added. The helpers should keep their current static or instance form: MainMenuTests uses Bind inside a Select lambda, and DifficultyTests chains AddComponent on Item's result, so both must still resolve from subclass code.

For verification, nothing new needs pinning down. The existing assertions are the test. MainMenuTests still expects 800 coins, one TWITTERCLICKED flag and three twitter OpenURL entries, still three after the tap blocked while credits show. DifficultyTests still expects the highlight positions and the HARD mode surviving the exit. WorldMapTests still expects the energy counts and the boss spawn. TitleMenuTests still expects the single TutorialManager after a double start. All of these should pass unchanged, which shows the moved helpers behave exactly as before.